When a card's front skill has no attribute, its attribute icon is hidden. A later card that does have a front or back skill attribute still shows no icon, so the display is wrong. Each refresh should reflect the current card's attributes.

Right now the refresh reads `front_skill` and `back_skill` attributes from `card.weapon` and casts them to int. When an attribute is greater than zero, it calls `Refresh` on `frontSkillIcon` or `backSkillIcon`. Otherwise it deactivates that icon's game object. Nothing in this method ever reactivates the icon, and the existing comment admits it. So this UI is probably reused across cards, and once one card hides an icon it stays hidden for every card after. That fits a view that gets refreshed in place rather than rebuilt.

The fix is to make the positive branch explicitly call `SetActive(true)` before `Refresh`. This makes the visible state depend only on the current card. I'll do the same for the back icon and rewrite the stale comment. A test should refresh with a zero-attribute card, then with a positive-attribute card, and assert that both icons are active again. It should also check that a zero attribute still hides the icon.